In several places in the VelbeTo.Core comparison code, the result of CompareObjectInfo.CreateInstance is stored in a local called editTreeTreeNode. The name is misleading. The value is a CompareObjectInfo, not a tree node, and the doubled "Tree" reads like a typo. This is most confusing in the loop that iterates over real TreeNode objects, where readers could mistake one variable for the other. Please give these locals a name that matches what they hold, consistently across the file, so the code is easier to read and maintain. Behaviour must not change.

Each of these methods calls CompareObjectInfo.CreateInstance with a source object, the profile, the IdCodeList lookup, a full-text flag and a path column name. They then check the result for null and either return it or add it to returnList. The source object varies by call site: foundInfo.Parent, a BaseInfo child in EvaluateChildObject, a TreeNode from a document query, or a CustomTableItem from GetContent. Every site names the result editTreeTreeNode. The name describes neither the type nor the role, and in the TreeNode loop it sits right next to the loop variable treeNode, which makes that block harder to follow than it needs to be.

I'll rename the local to compareObject. It describes the CompareObjectInfo directly and fits the purpose of the surrounding code, which builds lists of objects to compare. I considered something like compareInfo, which would echo the type name more closely. compareObject reads better next to returnList.Add and avoids getting confused with the various *Info parameter names already in these methods, such as foundInfo and childInfo. I'll use the same name at all four call sites so the pattern stays recognisable wherever it repeats.

This is a pure rename of method-local variables, so nothing outside each method can refer to them. There is no shadowing risk: the other locals in scope include treeNode, dataItem, typedResult, childInfo, foundInfo, IdCodeList and returnList, and none of them clash with compareObject. The null checks, the early return of null, the arguments passed to CreateInstance (including "NodeAliasPath" versus string.Empty and loadFullText versus false) and the list additions all stay exactly as they are. It's still worth a quick search of the rest of the file for any remaining editTreeTreeNode so the naming ends up uniform.

No new test is needed for a local rename. The existing behaviour that matters is that the lookup returns null when CreateInstance fails and that the list methods skip null results. Any existing tests around those paths should keep passing unchanged, and a clean build confirms the rename is complete.